Resizing a JPEG that carries no JFIF resolution, such as one with only EXIF, fails under libgdiplus. Such images should resize normally and keep a sensible resolution. The tests also need to stop hiding this case by stamping a resolution into every generated JPEG.

Draw copies the source DPI onto the new bitmap with SetResolution so the print size survives. libgdiplus reports 0 dpi for a JPEG with no JFIF resolution, and SetResolution refuses 0, so those images cannot be resized. The test helper Image papered over this. After saving a .jpg it rewrote bytes 13 through 17 to set the density units to 1 and both densities to 96. Because of that, no test ever fed Draw a zero-resolution JPEG.

I'll make Draw call SetResolution only when both the horizontal and vertical resolutions are positive, and otherwise leave the new bitmap's own default. I check both axes because either one could be 0. Once Draw copes, the byte patch and its comment in Image can go, so generated JPEGs reach Draw as libgdiplus writes them. A test should resize such a JPEG and confirm it succeeds. PNG inputs and JPEGs that do carry a resolution should still come out with the source DPI.